The rendering surfaces store their pixel dimensions in two inherited fields whose names, captionHandle and urlHandle, suggest nothing about what they hold. Every row-stride calculation, the Bounds setup and the stream writer read them, so anyone working on pixel indexing has to work out that one is the width and the other is the height. In the BGR byte surface the stride sits next to method parameters that really are called width, which makes the code easy to misread. The fields should be named after the dimensions they hold, with rendering output left exactly as it is.

Today the BGR byte surface sets captionHandle to the width and urlHandle to the height in FreePlugin. It then uses captionHandle as the row stride in GetPixel, SetPixel, GetSpan and SetSpan, and in the loop that copies a region into a four-byte surface. Bounds is built from x + captionHandle and y + urlHandle, and Uncheck writes captionHandle * urlHandle * 3 bytes. The values are right. Only the names are wrong: nothing in these classes relates to a caption or a URL, so a reader cannot tell which field is which without tracing FreePlugin.

The fields are declared on the shared base surface and the other surface classes use them the same way: the grey, grey-with-alpha, n-channel and RGBA surfaces. So this is a rename across the hierarchy, not a local fix. I will rename them to width and height at the declaration and in every subclass in the same change, or the build breaks. One grey surface also reads rs.captionHandle on another surface instance when it grows its area, so access on other instances has to be renamed too, not only the this.-qualified uses. I still need to search the rest of the project for any other readers of the old names.

The catch with the obvious names is shadowing. FreePlugin takes parameters named width and height. GetSpan and SetSpan take a width parameter meaning span length, and the region-copy method takes a width for the target region. There, targetPos = 4 * (i * width + j) must keep using the parameter while sourcePos uses the surface stride. So I will write this.width wherever the field is meant, including GetPixel, SetPixel and Uncheck, where no parameter hides it. That keeps one spelling for "surface width" and stops a later edit from quietly grabbing a parameter. The subclasses that already use base. can keep that form. I considered names such as surfaceWidth to avoid the clash, but width and height match what the comments already say, and qualifying them is cheap.

The edge cases are the places where a bare width could bind the wrong way. In GetSpan the outer pos must come from this.width while the loop bound stays the parameter. In the copy loop the source stride is the field and the target stride is the parameter. In FreePlugin the assignments go this.width = width, and the buffer is still sized from the parameters, giving width * height * 3 bytes. For a 10x2 surface that is 60 bytes. None of the arithmetic changes. The notes that Uncheck writes only width*height*3 bytes even if a reused buffer is larger, and that out-of-range x in the copy wraps onto the next row, still hold as they did.

Nothing else in the arithmetic or comments needs changing, since they already speak of width and height. I will not touch the byte layout, channelCount, colour space or surface type values here. This change is only a rename.

Because behaviour should be identical, tests should pin the observable results rather than the names. FreePlugin on a 10x2 surface should give a 60-byte bitmap and Bounds from (x, y) to (x + 10, y + 2). A SetPixel then GetPixel at a row above zero should round-trip, which catches a wrong stride. GetSpan and SetSpan on a non-zero row should agree with per-pixel reads. Uncheck should write exactly width * height * 3 bytes. A region copy should land source rows at the right target offsets. The same checks on the grey and RGBA surfaces would cover the sibling classes.